The browser-driver update for Edge and Chrome is fragile. If a browser's registry entry has no open command or no icon value, reading the installed browsers throws. If the browser version cannot be found, the code still tries to fetch a new driver. If the driver download fails, the code carries on and extracts whatever file is on disk as if it were valid. Registry keys, web clients and the download form are also left open.

I want a missing or failed piece to be handled cleanly: keep the current driver when the version is unknown, and report a failed download instead of ignoring it.

The browser enumeration opens the browser registry root and then, for each browser, its subkey, its shell\open\command key and its DefaultIcon key. None of these are disposed. For the path and icon it calls GetValue(null).ToString() with a null-conditional only on the key. So a key that exists but has no default value throws a NullReferenceException. The version is read whenever browser.Path is not null. An empty path from StripQuotes would probably still reach FileVersionInfo.GetVersionInfo and fail there.

I will wrap each RegistryKey in a using declaration. I will add a second null-conditional before ToString so a missing value becomes null rather than an exception. I will gate the version lookup on string.IsNullOrEmpty, so anything without a usable path gets "unknown". The root browserKeys is shared across the whole iterator, so a using on it inside the loop is wrong. I will close it after the loop. Because this is an iterator, that only runs when the caller enumerates to the end. An abandoned enumeration still leaves it open, and a try/finally may be worth a look later.

In the Edge and Chrome driver paths, the check is version != null && version.Equals(driverVersion). A null version, meaning no matching browser or no Version at all, falls through to the download. For Chrome it then builds a LATEST_RELEASE URL from a split of that version. There is nothing sensible to fetch without a version, so I will invert the guard to version == null || version.Equals(driverVersion) and keep the driver in place. The "unknown" string is not null, so it still goes on to the download step. Whether that is handled further on needs a separate look.

The bigger problem is that TalnelioDownloaderForm.ShowDialog() is called and its result ignored, so extraction runs even when the download failed. I am changing the form's completion handler so an error or cancellation sets DialogResult.Abort and a success sets OK. Callers can then check for OK and throw an exception naming the URL. Checking File.Exists after the dialog is an alternative, but it would accept a partial or stale zip. The dialog result is the signal that reflects what actually happened. Each form also goes in a using block, and the WebClient used for the Chrome LATEST_RELEASE lookup is disposed once the id string is read.

Other things move with this. The downloader's Download method should use the form's own _client instead of creating a second WebClient. The completion handler disposes _client, so events wired to a fresh client would leave that fresh client undisposed. Any caller of these driver methods that relied on them never throwing should probably be checked. A failed download now surfaces as an exception rather than a broken driver.

A test should pin down the form's contract. A download from a valid address ends with DialogResult.OK and a file holding the expected content. A download from a missing address ends with DialogResult.Abort. The registry and version-guard behaviour depends on machine state and is harder to cover. At least the null-version path returning without a download is worth asserting if it can be reached through a seam.